The JNI wrapper methods in the scale-upgrader MachineType class, `values`, `valueOf` and `valueOfNoThrow`, store each raw `CallObject` result in a throwaway local before wrapping it. The other generated enum and accessor wrappers have the same pattern. These bodies should wrap the call result directly, so that all bindings read alike and are easier to scan, with no change in behaviour.

Today each of these methods assigns the return of the JNI method object (`values_mid0`, `valueOf_mid1`, `valueOfNoThrow_mid2`) to `_rc`. On the next line it either builds a `JObjectArray` from it or passes it to the `MachineType` constructor. `_rc` is never used again, so the extra line adds nothing. I fold the call into the constructor argument. For `values` I keep `_rcd`, because the cast of `_rcd.Elements` to the `MachineType` array reads better from a named variable, and the other bindings keep their array local too.

The order of evaluation doesn't change: the call still runs first, and its result is wrapped exactly as before. A null return or a thrown JNI exception passes through the same way. The same cleanup goes into the sibling wrappers: the other enum `values`/`valueOf`/`get` methods, the `toArray` overloads, and the `getProperty` accessors. I leave signatures alone. A test only needs to confirm that `values()` returns every constant and that `valueOf` and `valueOfNoThrow` still round-trip a valid name.